The UI test host drives the app too unlike a real user, and that blocks the new configuration and printer-info tests. Clicking a button that sits on a tab page that is not showing does not bring that page up first. The host also starts testing before the main window has taken focus. There is no way to check a text box's input rules, such as digits only or length limits, because setting Text skips its key filtering. I want the host to act the way a user does in these three places, so the new tests exercise real behaviour.

Today the host starts the app on a background thread and waits for a visible Form1 whose handle is created. It pumps events once and hands the form to the tests. Click and ClickAsync call PerformClick on the named Button directly. SetText assigns Text through a dynamic. None of this matches what a user sees. Per-tab behaviour probably hangs off tab selection; the printer-info test, for one, expects tabPage_printer_inf to be selected. So a PerformClick on a button inside an unselected TabPage runs with the wrong tab state. I also suspect a hidden button does nothing when PerformClick is called on it; that still needs a check. I make both click paths first walk from the button up through its parents. For every TabPage found, the TabControl that owns it gets that page as its SelectedTab, which also covers nested tabs. This is better than having each test select tabs by name, because tests stay short and can't forget a tab.

At startup, a visible window does not yet mean the window has been activated. Until it holds focus, its first control is not focused either, and focus-dependent handlers or validation can behave differently. So after finding the form I wait until Form.ContainsFocus is true, checked on the UI thread, and only then pump events.

For input rules, the boxes filter keys in KeyPress handlers. Setting Text bypasses them. A new Type method clears the box and, for each char, calls the protected OnKeyPress through reflection with a KeyPressEventArgs. It appends the char only when no handler set Handled, then returns the text. This mirrors typing into an empty box, which is enough for the rules the config tests check: "1a2" on textBox_maxfeed gives "12", and "12x34" on textBox_bt_pin gives "1234". It won't model caret position or paste, and that is fine here.